The session validation routine names its loop variables with cryptic abbreviations: each layer is `l` and each profile is `tp`. The checks are simple, but reading them means remembering what `tp` stands for, and `l` is easy to confuse with `1`. Other parts of the codebase are getting the same treatment, where short or misspelled local names are replaced with descriptive ones. I want this validation code to read plainly, with loop variables named for what they hold. Every check, every error message and every validation result must stay exactly as it is.

The validation method starts a list of `ValidationError`s. It adds an error when the session has no profiles. It walks `session.Layers` with a variable `l` and flags any layer whose `TextCounterIncrement` is above 0 while `TextCounterStart` is null. It flags the case where no profile saves to file or uploads. It then walks `session.Profiles` with a variable `tp`. For each profile with `FileSaveToFileEnabled`, it checks for an empty `FileDestination`. When `FileRenameFiles` is on, it also checks for an empty `FilePrefix`, a null `FileCounterStart`, and a `FileCounterIncrement` below 1. For each profile with `UploadEnable`, it flags every enabled credential in `UploadProviderCredentials` that has not connected, and passes the profile as the error's owner.

Nothing here is broken. The problem is readability. `tp` probably once meant something like "template profile", but that is unclear, and the type is simply `Profile`. `l` reads badly next to numeric comparisons such as `> 0`. The comments in this method already speak of "profiles" and "layers", so the code should match them. The same kind of cleanup is happening elsewhere: `tids`, `tn` and the misspelled `sessionSerliaser` are becoming `templateImagePath`, `templateName` and `sessionSerialiser`. This method should follow that convention.

I'll name the variables `layer` and `profile`, the lower-camel forms of their types. I considered shorter but still descriptive names, and considered `var`. The explicit `Layer` and `Profile` types document the collections, so I'm keeping them. The inner `credential` variable is already clear and stays as it is. I also thought about restructuring, for example lifting the three repeated `FileRenameFiles` tests into one nested block. That would change the shape of the code and mix refactoring into what should be a pure rename. The existing comment also explains why each rename check applies only when renaming is on. So this stays a rename.

I need to check for name clashes. The new names `layer` and `profile` must not collide with other locals, fields used unqualified, or parameters in the method. The lambda `p => !p.FileSaveToFileEnabled && !p.UploadEnable` uses `p` and sits outside the profile loop, so it is unaffected. Every use of `tp` must change, including the last argument of each `ValidationError` constructor, the one built around the `string.Format` call for `Val_UploadEnabledNotConnected` among them. If I miss one, the build fails, which is a useful check in itself. The strings passed as property names ("TextCounterStart", "FileDestination", "FilePrefix" and so on) name model properties, not locals, and must not be touched.

No other code needs to change, because local variable names are invisible to callers. The error objects still carry the same property name, the same type, the same localized message and the same owning object. That should matter to whatever UI maps errors back to the offending profile or layer.

Existing validation tests should pass without edits. If coverage is thin, useful tests are: an empty session yields both the no-profiles and no-active-profiles errors. A layer with a positive increment and a null start gets flagged, and that layer is the error's owner. A renaming profile with an increment of 0 gets flagged, while an increment of 1 does not. An enabled but unconnected credential produces an error tied to its profile, and a disabled one produces none.